The test helpers can start a built program under Mono with MONO_IOMAP=all, but the caller gets back a bare Process and has to read its standard output synchronously. That works for the forwarder test, which waits for a single line. It does not work for the new tests of the X2Fi console program, which need to keep the program running while they poll files, and then count or wait for the lines it printed along the way. I want one reusable way to run such a program, feed it input, watch its output, and shut it down reliably, with timeouts that report what was being waited for.

Right now `StartMono` builds a `ProcessStartInfo` for "mono" with the exe from `BinDir`, redirects stdin and stdout, sets MONO_IOMAP=all, and returns the `Process`. The forwarder test then writes a line to stdin, flushes, and calls `ReadLine` in a loop until "sshClient successfully started" shows up. Later it kills the process itself if `WaitForExit(5000)` fails. This is a blocking read with no deadline. If the line never comes and the program doesn't exit, the test hangs. Nothing remembers earlier output either, so a test can't later ask whether "XFiStart received" was printed, or how many times "Stop E63 Engine" was printed.

I'll replace the factory with a disposable wrapper class. It starts the process the same way and calls `BeginOutputReadLine`. Every non-null line goes into a locked list, so reading never blocks the test thread. On top of that list I'll expose `WriteLine` (write plus flush), `CountLines` (the number of lines containing a text), and `WaitForLine`. `Dispose` waits 5000 ms for exit, kills the process otherwise, then disposes it, which is the cleanup the forwarder test does by hand today. I considered keeping `StartMono` and adding a reader thread in each test, but that would repeat the same code in every caller. I'm keeping the `Process` reachable as a public field because the argument-error test and the new close test need `WaitForExit` with their own limits.

Polling needs a shared helper. A `WaitFor(condition, seconds, what)` already exists on the core test class; I'll move it into `TestSupport` so the wrapper and the program tests can use it. It throws `TimeoutException` with the description, so a failure says what never happened. The forwarder's hand-rolled 20-second log poll can use it too. That makes the separate assert on "X2FiForwarder closed" redundant, since a timeout now fails the test directly.

Edge cases: `OutputDataReceived` fires with null data at end of stream, so null lines must be skipped. The list is written on another thread, so both adding and counting take the lock. Tests should pin down that waiting for a line fails within its limit instead of hanging, that `CountLines` counts exact occurrences (zero for a start that must not happen), and that disposing always leaves no mono process behind.